The wave builds its inactive enemy pool in two places with identical copies of the same loop: once at startup and again when it resets and refills its enemies. I want one shared routine so both paths always behave the same and cannot drift apart.

At startup, after subscribing to Stage.EventGameOver and Stage.EventStageCompleted, the wave instantiates enemies_to_spawn copies of EnemyPrefab. It does this only when the stage is not a tournament stage and InstantiateEnemiesOnStart is set. Each copy is deactivated, parented under m_COTransform and added to m_Enemies. The reset path destroys the current enemy objects, clears m_Enemies and then repeats that same guarded loop inline. Two copies mean a fix to one, such as to the parenting or the guard, can silently miss the other.

I'll move the guarded loop into a private helper that keeps its condition inside. Both callers then call it unconditionally, and the tournament and InstantiateEnemiesOnStart cases still produce an empty list. I am keeping the guard in the helper rather than at each call site so the rule lives in one place. Behaviour should not change. A test should check that after both startup and reset, m_Enemies holds exactly enemies_to_spawn inactive objects under m_COTransform, and none on a tournament stage.